Swapping a liquid pool decor out while a rock is still sinking in it goes wrong. The unload loop destroys sinking rocks, and that destruction removes entries from the same list the loop is walking. The rock should be cleaned up, and the swap should raise no errors.

On unload, DecorBundleLoaderLiquidPool walks m_ListRockInPool and calls DestroyRock on each sinking rock. DestroyRock may raise OnRockDetroyed, and that handler removes the rock's entry from the same list while the foreach is still enumerating it. The comment admits the loop only works if that does not happen. It does happen as soon as a rock is in the pool at unload, so enumeration of the modified list probably throws and other rocks can be skipped. The simplest fix is to iterate over a snapshot taken with ToArray(). The handler can keep removing entries from the live list without disturbing the loop, and I don't need to change how the event is wired.

The existing decor test already slows the dino in the pool and then swaps to the "Crane" collider. I'll extend it. Before the swap, it spawns a rock, steps one frame, and enters it into m_PoolSinkTrigger. After the swap, it asserts the rock's gameObject is inactive, alongside the existing checks on speed, the pool collider and an empty error list.